When the fl percentage box holds a zero, the form still recalculates Less A from it. That wipes out any Less A amount the user typed by hand. A zero percentage should count the same as a blank one, so a manually entered Less A is kept.

Right now the Less A recalculation depends only on whether nutxtfl has non-whitespace text. If it does, lessA is computed as Round2(tAmt * per / 100m), where per comes from TBGetDec(nutxtfl). A user who types "0", or whose box is left showing a zero, gets Less A forced to 0.00, and a value they entered directly into Less A is overwritten. The comment already says that a blank box means the typed Less A is kept. Zero should follow the same rule, because a zero percentage carries no information to derive an amount from.

The smallest fix is to also require per != 0m, reusing the value already parsed. I keep the whitespace check alongside it. Its exact effect now depends on what TBGetDec returns for blank text, which probably is 0. Negative percentages still trigger recalculation, which is unchanged. Tests should check that a zero or "0.00" percentage preserves a typed Less A, that blank still preserves it, and that 2.5 on 10,000.00 still yields 250.00.